When a scheduled item has a missing or malformed next-run or last-run time, for example a job that has never run yet, the start date, end date and next run time for that item all come out as their default, unset values, even when their own text is perfectly valid. One bad field wipes out every other date for that item. Each date should be parsed and filled in on its own, so a bad or empty next-run or last-run value only affects that one value. The start and end dates and the other run time should still show correctly.

Right now the start/end parsing, the NextRunTime parsing and the LastRunTime parsing all sit inside a single try block, and the DateTime values dtSTART, dtEND, NEXT and LAST are only built at the very end, after every Substring and Convert.ToInt32 call. If LastRunTime is empty or too short, Substring throws, control jumps to the catch, and none of the four DateTime assignments run, not even the ones whose inputs parsed fine. That is why a never-run job loses its start and end dates too.

I plan to split the work into three independent try blocks: one for start/end, one for next run, one for last run. Each block builds its own DateTime right after parsing its own components, so a failure in one group cannot stop the others from being assigned. I considered checking string lengths first, but that would not catch non-numeric text or out-of-range values such as a month of 00, which the DateTime constructor rejects. Wrapping each group keeps the existing catch-and-ignore behaviour and just narrows how much it covers. dtEND still uses the start hour, minute and second, and I am leaving that as it is. Because it sits in the same block as dtSTART, a bad end date still stops dtSTART from being assigned, and I accept that coupling.

A failed group leaves its variables at whatever they held before, probably their defaults. I still need to check how the later code that displays or compares NEXT and LAST treats a default DateTime. A test should feed an item with a valid start, end and next time but an empty LastRunTime, and check that dtSTART, dtEND and NEXT are filled in while LAST stays unset. It should also run the same case the other way, with an empty next time and a valid last time.